The Bestiary detour classes under On.Terraria.GameContent.Bestiary, such as NPCPortraitInfoElement, NPCNetIdBestiaryInfoElement and FilterProviderInfoElement, mix two kinds of code in one body: the orig_/hook_ delegate signatures with their doc comments, and the long event accessors that wire handlers through HookEndpointManager. That makes the signatures hard to review and the files awkward to maintain. I want each class's delegate signatures kept together, apart from its event wiring. Mod code that subscribes to these events, or names the delegate types, must keep compiling and behaving exactly as it does now.

Right now NPCPortraitInfoElement is one public static class. It declares orig_ and hook_ delegate pairs for ProvideUIElement, GetSortingValueForElement and CreateStarsContainer, each marked EditorBrowsable(Never). Each pair sits right before the event that uses it, and each event's add and remove call HookEndpointManager with a reflected MethodInfo. The doc comments that say what a handler may do live on those delegates. For example, they note that skipping orig means the original ProvideUIElement does not run for that call, and that CreateStarsContainer's delegates carry only self. The sibling classes share this layout, and FilterProviderInfoElement already groups its hook_ and orig_ delegates at the top.

The problem is layout, not behaviour. Signatures and wiring are interleaved, so checking that a hook type matches the game method means scrolling past reflection boilerplate. It also means the delegate declarations and the event bodies cannot be edited independently. I want the delegates for a type in one declaration and the events in another, without changing any public name.

A partial class fits. I make each hook class public static partial and take the delegate declarations out of the event body. The names orig_ProvideUIElement, hook_ProvideUIElement and so on stay unchanged, so HookEndpointManager.Add<hook_ProvideUIElement> and every subscriber still bind to the same nested types. I could rename the delegates or promote them to namespace level, but either would break mods that name On.Terraria.GameContent.Bestiary.NPCPortraitInfoElement.hook_ProvideUIElement. Regrouping inside the single class, as FilterProviderInfoElement half-does, would keep everything in one body and not give the separation I want.

There are pitfalls. Every part has to be declared the same way, public static partial, in the same namespace and assembly, or the parts will not merge. Using directives are per file, so the part holding the delegates needs its own imports for UIElement, BestiaryUICollectionInfo, IBestiaryInfoElement and EditorBrowsable. It could use fully qualified names instead, as the evil-biome background class does. The shadowing problem also follows the delegates: inside the namespace the bare class name resolves to the hook class, so every parameter of the game type keeps its global:: prefix. The EditorBrowsable attribute and the doc comments have to move with each delegate, because the attribute is what hides each type from code completion. The constructor delegates for NPCPortraitInfoElement sit near the top of this body. I still need to look at whether they move too, so the split is consistent. NPCNetIdBestiaryInfoElement keeps orig_ctor and hook_ctor in its event body for now.

Beyond this file, the same treatment applies to NPCNetIdBestiaryInfoElement, FilterProviderInfoElement, BestiaryPortraitBackgroundBasedOnWorldEvilProviderPreferenceInfoElement and probably the rest of the Bestiary hook classes. Each one needs a matching declaration that holds the moved delegates. Every delegate must be declared exactly once across the parts. If one is dropped, the events stop compiling; if one is duplicated, the compiler reports a conflicting member.

A test should pin the public surface. For each hook class it should check by reflection that every hook_ and orig_ delegate is still a public nested type with the same Invoke signature, including the ref on FilterProviderInfoElement's GetSearchString. It should also check that each still carries EditorBrowsable(Never). A behavioural check should add a handler to ProvideUIElement and GetSortingValueForElement, confirm it runs and can call orig, then remove the same delegate instance and confirm the detour is gone.